Lesson tests bypass real input by calling the drag component's start and end directly and teleporting items. We want them to drag through simulated mouse input instead, but the test fixtures' drop targets sit where a screen-space drag can't reach.

The fixture builder places the drop target at (0, 0, 2) and the three jars at (2i − 2, 0, 2). The drag tests are moving to a mouse-drag helper that goes from a start position to an end position. That kind of drag probably keeps the item at its original depth and moves it only across the screen plane. So a target two units further back in z is likely never reached, and the trigger never fires. I am moving the targets to z = −2 and lifting them to y = 2, giving (0, 2, −2) and (2i − 2, 2, −2). They now sit in the same depth plane as the draggables but apart from them, and the x spacing stays the same.

Rather than teaching the helper to change depth, I move the fixtures, which keeps the drag close to what a user does. The holders in the other builder get the same change. That builder's parts already sit at z = −2. The mismatch case in the tests now offsets the drop by (0, 3, 0) instead of (0, 0, 5), so the miss also stays in the screen plane. The tests should check that a matched drop snaps to the target and a missed drop returns to the start.